Closing the main window from code always shows the "exit FastFAR?" confirmation, the same as a user closing it. Programmatic shutdown should close the window directly. Only a user's request to close should still ask, and answering No must keep the app running.

The test starts a close by invoking app.Window.Close through BeginInvoke. It expects a dialog with the caption "FastFAR". Answering "No" keeps the session alive, so opening GOHOME still shows the Home page and the app has not ended. Answering "Yes" ends the app within ten seconds. So today the confirmation probably sits on the window's closing path, and every Close call prompts. That probably includes internal or teardown closes, where no one is there to answer. I'll split the two paths. A separate request-to-close entry point asks for confirmation and then closes. Close itself just closes. A suppress flag on the closing handler would also work, but it is easy to leave set or to forget. An explicit method makes the caller's intent clear.

Other code needs updating too. Whatever handles the user's close actions, probably the title-bar close and any exit command or message, must route through the new request path so users are still asked. I still need to check how the native close button reaches the window. The test should use the request path and check three things: the dialog appears with the "FastFAR" caption, "No" leaves the app fully usable, and "Yes" actually ends it.